Boolean values in XML read through the StaticFunctions node and attribute helpers fail when they are written in .NET's default casing, such as "True". Files that are written with bool.ToString() hold exactly that form, so those flags cannot be read back as true. XML boolean reading should accept "True" for both attribute values and element text, just as it accepts "true" and "1".

The shared conversion routine switches on Type.GetTypeCode(type). For TypeCode.Boolean it passes the raw string straight to XmlConvert.ToBoolean, which follows the XML Schema boolean lexical forms: "true", "false", "1" and "0". A value like "True" is outside that set, so reading it does not give true. That is the cause. Values saved with bool.ToString() are capitalized, so the problem shows up whenever such data comes back through GetAttributeValue or GetNodeValue with a bool default. I will lower-case the string with ToLowerInvariant before the call. That keeps XmlConvert's rules, including "1" and "0", and only removes the case sensitivity. The invariant culture avoids locale surprises. I prefer this to switching to bool.Parse, because bool.Parse would stop accepting "1", and the existing test reads the attribute Paid='1' as true.

The test should pin down both paths. I will add an attribute shown='True' on the order element and a visible element with text "True". Then I will assert that GetAttributeValue(order, "shown", false) and GetNodeValue(root, "visible", false) both return true, while the existing "1" case keeps passing.